A one-off device scan started while continuous discovery is running clears the shared discovery results and resets the running state, so continuous discovery loses what it has found. A one-off scan requested during continuous discovery should leave continuous discovery undisturbed and return what it currently holds.

DiscoverDevicesAsync clamps the timeout to at least one second and logs a debug message. It then clears the previous results before scanning. Continuous discovery shares that result collection and the _isDiscovering flag. So a timed scan in the middle of continuous discovery wipes its devices, and when the scan finishes it probably leaves the flag false while the continuous loop still thinks it is active. I could queue the scan, or let it run against a separate result set. But the simplest fix that keeps the state consistent is to check _isDiscovering right after computing the timeout. If it is set, I log a warning and return DiscoveredDevices as they stand, without touching the collection or the flag.

One edge case needs a look. If _isDiscovering is also set by an earlier one-off scan that is still running, a second call will now return early with partial results instead of restarting. That seems acceptable, but I should check how the flag is set. A test should start continuous discovery, call DiscoverDevicesAsync, and assert three things: the previously found devices remain, the flag stays true, and the returned collection matches them.